A map that holds a link symbol pointing to a map of another site, one the current user has no rights to, still opens as editable for that user. Such a map should open read-only, so users cannot change maps carrying other sites' links. Maps without such links should keep opening read-write.

Today IsMapWritable in frmMain checks two things. The user's authorization must be ReadWriteAuthorization, and the command line must report a read-write screen mode for POSITION_SCREEN_ID at the diagram's MapMode. Nothing looks at what the map links to. So the Lobby, which carries a map link into site 2, opens read-write for user 5 even though user 5 has no rights to site 2. I will add a third condition. It asks the command-line object whether the user's SOC list (UserSocsArrList) covers the symbols on the map with this MapID. Doing the check inside the existing writability decision means every place that opens a map gets the same result, and I don't have to patch each caller. The new authorization helper still needs a look to confirm it resolves linked maps to their site.

The test inserts a MapLink symbol of type 10 with SOC 1. It places that symbol on map 3 with Execute_Type MAP, pointing at object 9. It then opens Lobby and asserts ReadOnlyMode. It also asserts that the other open map stays in ReadWriteMode, which shows the restriction does not spread to unrelated maps.